In the tutorial, if the opponent is body-checked again while still down from an earlier knock-down, it finishes the second fall lying down instead of standing up. It should always end upright and keep its heading, because a player stuck on its side breaks the tutorial.

FallDownBody stores origRot from p_trans.rotation at the start, tips the body target about X, holds it, and at the end restores that captured rotation. When a second check starts before the first fall has finished, the captured rotation is already tipped 90 or 270 degrees. The coroutine then faithfully restores a sideways pose. I could try to block a second fall while one is running, but the test scenario has the opponent win the puck back and get checked again, so a second knock-down is legitimate. It is simpler to capture only the yaw, Quaternion.Euler(0, eulerAngles.y, 0), so the end state is upright with the same heading no matter where it started. I also update the summary comment to say this.

The existing knock-down test carries on. The opponent holds the puck again, Center is placed behind it, we tap C, and we wait 4 s, which is more than the roughly 3.9 s fall. Then the test asserts that KNOCK_DOWN played twice and that rotateForwardBody.target.up is within 1 degree of up.